Ex_Resolution is losing its RealHeight property: a resolution will describe its screen by RealWidth and its shape (RealAttitude) rather than by both pixel dimensions. The screen tests still read RealHeight, so they no longer build. The screen test class should stop depending on it, stop covering user settings (which no longer belong with screen formats and layout), and keep a smaller set of representative cases for the definer and the scaler. Its doc comment should describe what it covers. This keeps the screen suite compiling and focused on formats and layout.

The screen test class covers three things. It checks how the definer picks a ScreenFormat and an Ex_Resolution for a given screen size. It checks how the scaler places a texture and a mode's buttons. It also checks how EnumUserSettings keyed by ScreenFormat returns, defaults and accepts values. The definer theory asserts Width, Height, RealWidth and RealHeight together against an expected array. Ex_Resolution is dropping RealHeight, and its summary now says the screen is RealWidth pixels wide with a shape given by RealAttitude. That assertion can't compile, so I have to change it first.

The smallest fix is to take height out of the compared array and assert only areaWidth, areaHeight and width against Width, Height and RealWidth. The height parameter stays, because Define still needs it to size the screen and choose the format. I thought about asserting RealAttitude instead. But its values and how the definer sets them still need a look before I pin them in a test, so for now I only remove the height check. The Scale and BackScale assertions stay unchanged, since they don't touch the removed property.

The user-settings test goes. It is the only reason this class imports Extensions.UserSettings, and settings aren't screen formats or layout. The class summary currently mentions "the settings", and it should say only what remains. I'm also narrowing the EnumUserSettings indexer setter to assign through the stored setting, with no branch that adds one for a key it doesn't hold. The old test set a value for _1280_800, which had no setting, so it doesn't fit the new setter anyway. I won't re-home that test in this class. Whether EnumUserSettings is covered anywhere after this still needs checking, and so does how callers such as PlayWithWindow set their rectangles.

I'm also cutting the data rows down to representative ones. For the definer I keep one exact-fit screen at scale 1 (800x480), one doubled screen (960x640) and one that scales evenly and letterboxes (1024x768 to 1024x683). I drop 480x320 and 1280x800. For the scaler I keep None at the corner and the centre, StretchToFill, ScaleDown with margins and ScaleToFit with margins. I drop ScaleDown with no margins and None with margins. The remaining rows still cover each scale mode and both alignments. The same trimming is happening in the piece and resource suites, where theories become single facts. The texture-by-format lookup is also losing its early return for _All. Whether any screen row reached that lookup through _1280_800 or _All is worth checking, but nothing I keep here relies on it.

For edge cases, the 1024x768 row is the one that matters most. It shows the area height can differ from the screen height (683 against 768) while RealWidth still equals the screen width. Once RealHeight is gone, nothing in this class checks the screen's full height, so that coverage is lost. The BackScale values at 1/scale still confirm the scale works in both directions.

After this, the class should pin down that the format chosen follows the screen's shape. It should also check that the area keeps the format's aspect within the screen's width, and that Scale and BackScale are uniform inverses of each other. Placement by mode, alignment and margins, and the GameMenu panel resize, stay covered as they are. The class should still build with only the ExScreen and MYGUI namespaces. I'll check that no other test still reads RealHeight.